The 2D point type in the runtime has an opaque name, and so do its members (QG, with BB and CB for x and y, and HB for the origin). This makes the code that uses it hard to read. Give the point type, its coordinates and its zero value clear, descriptive names everywhere they are used, so that screen-position code reads naturally.

In this file, OL() returns a QG. It flips y against NL.height, so that height 600, position.y 100 and text height 20 give 480. PL() then builds a Rect from position.BB and position.CB. Nothing in those names tells a reader that BB is x and CB is y. The same pattern is repeated in constructors that set LocalPosition from at.BB and at.CB, and in defaults that use QG.HB. Elsewhere there is even a second point type, IG, with the same members. I want one type named Point2D, with X, Y and a Zero value, and I want all users switched over. I prefer that to wrapping the old type with aliases, which would keep both names alive.

The logic must not change. OL's y-flip and PL's width and height from GetScreenRect stay exactly as they are, and only the names change. Every other file that declares, defaults or reads the point type needs the same update, including nullable parameters and the merge of IG. The anchor enum YM gets the same treatment and becomes PivotPoint. A test should check that OL still returns (x, height − y − textHeight) and that PL's Rect matches it.